Two names in PlayGameManager mislead readers. In TestModeSetting, the loop counter is called aiOnIndex, yet it indexes the player and monster number arrays just as much as the AI-on arrays, so it reads as if it belongs to one array only. In ReplaceSceneControl, the string parameter is called data, although it is the name of the scene handed to Scene.ShowScene. Both names should say what the values are, so the test-mode setup and the scene-switch helper can be read without tracing callers. Behaviour must not change.

TestModeSetting declares one int, aiOnIndex, and uses it in two while loops. The first loop runs until the counter equals ArrayCount and copies BattleTester's Player_CharacterNumArrays into both TestNo and TestAiOn. The second loop does the same for TestMonsterNo and TestMonsterAiOn from Enemy_CharacterNumArrays. The counter is only a position shared by the paired arrays, and nothing about it relates to AI. Because of the name, a reader may think it walks only the AI-on array, or that TestNo is filled in some other way.

I'm renaming it to index. The loops, the != ArrayCount bound and the pre-increment all stay the same, so each array gets the same elements in the same order. I thought about turning the while loops into for loops with a local counter, but that changes the code's structure rather than only its names. I want this pass to touch names only, like the other renames going in alongside it. The AiOn arrays get the same character numbers as the No arrays. That looks questionable, but it is a separate question that needs its own look, and a rename should not hide it or mix with it.

ReplaceSceneControl takes a string named data and passes it as the first argument to Scene.ShowScene, next to IsContinue, IsSceneLoding and SceneLoadingIndex. Calling it sceneName matches how it is used. The existing comment already explains IsContinue. The IsSceneLoding spelling stays, because callers may pass it as a named argument and I don't want to widen the change. This method is private, so renaming data affects only this class. Still, I should check that no caller in PlayGameManager passes it as data: by name, since C# named arguments would break at compile time.

Both renames stay within one method each, so the compiler catches any reference I miss. There is no new behaviour to test. A good check is that the project builds, and that a battle-tester run still fills the player and monster test arrays exactly as before. Restarting a battle from inside PlayGameScene should still reach Scene.ShowScene with IsContinue false.